The Main scene that the host program registers is nearly empty. It creates the main object with its controller and a bare pay object and share object, but none of their button, tab or text lists are filled, and the controller has no bag screen or cave-entry screen to refer to. Anything that walks those lists or opens those screens at run time probably fails or does nothing. The scene should build the bag screen, the cave-entry screen and the pay and share objects with their buttons and texts in place, so these flows can run under the host.

Today the "Main" scene callback creates a "Main" GameObject, adds GlobalController and Main to it, and then creates "GlobalPay" and "GlobalShare" objects with only their components attached. Every list field on those components stays at its default. GlobalController is never given a bag screen or a cave-entry screen. The basic builder is Child, which makes a named object with a RectTransform and an Image and parents it. The scene therefore has almost nothing in it, and code that indexes into those lists or reaches through the controller will probably throw or quietly skip its work.

I want the scene itself to fill the lists the gameplay code relies on. I will keep the rest as the engine's placeholders rather than trying to model every screen. I need to create a BagsUI under main with four page buttons and four content children carrying BagLeaderUI, BagMinerUI, BagItemUI and BagSettingUI. The miner content gets three team buttons. I also need a CaveEnterUI with three cave buttons and one content image per GlobalConfig.EventType value minus one. Both screens get assigned to the controller's bagsUI_ and caveEnterUI_. GlobalPay gets three pay buttons and three texts. GlobalShare gets one button and one text per Platform value, so its size follows the enum instead of a hard-coded count. The names plantforms and plantformsText are unclear, but they are the fields the components expose, so I fill those. Whether all these fields are reachable from here still needs a look in the component classes.

Writing each child out by hand would be long and easy to miscount, so I will add a small generic helper. It creates n children named name plus index, each with a Button, and returns the T on each. Child gains optional component types, which also covers the four bag contents. The helper uses GetComponent first and adds T only when it is missing. That matters because Child already puts an Image on every object and the helper adds a Button, so asking for Image or Button must not try to add a duplicate. One thing to watch is that the null-coalescing operator skips Unity's overloaded null check. That is probably fine for freshly created objects, but it deserves a thought.

A test should load the Main scene and pin down a few things. The list lengths should be four page buttons, four contents, three team buttons, three cave buttons, the EventType count minus one for cave contents, three each for pay, and the Platform count for share. The controller's two screen references should be non-null, each content should carry its expected component, and starting the scene should not throw.